In the scripted play harness, a run that goes on from where the last one left off loses the aim and the axes the player was holding. A fresh restart, meanwhile, still inherits a paused game. Continuing should keep held input; restarting should begin clean and unpaused.

Right now `Go` clears the aim and zeroes the "Horizontal" and "Vertical" axes before calling whatever start action it is given. That happens for every caller. It fits `Restart`, but the method commented as going on from where the last run left the game probably also goes through `Go`, and there the reset throws away input that should carry over. `Restart` also never touches `Time.timeScale`, so a game paused in the last run starts paused again.

I'll move the resets out of `Go` and into the lambda that `Restart` passes. I'll add `Time.timeScale = 1` there too, so everything happens right before `Host.Start`. That keeps `Go` as neutral plumbing instead of adding a flag to it. Tests should check three things: a held axis or aim survives into a continued run, a restart after a pause runs at normal speed, and a restart comes up with no aim and both axes at zero.